The sign-in page's code does not follow the house style the other site files are moving to. It has single-line `if` statements without braces and summary comments. The file should match that style so reviewers see one consistent form, with sign-in and branch listing behaving exactly as before.

The `Login` page checks a user against the users table, loads that user's choices into Session and shows the pages panel. `BranchHierarchy` starts a list with the given branch id and, for each id in that list, scans the branches table. It appends every row whose `branch_parentid` matches, then joins the ids with commas. The inner append is a bare one-line `if`, and both the class and this helper carry `<summary>` comments. The other files getting the same treatment, such as `DBEngine` and `GenericExcelExport`, drop those comments and put every `if` body in braces. I'll do the same here.

This is layout only. The braced body holds the same single `ids.Add` call, so the list grows in the same order. It probably still walks ids appended during the scan, which picks up deeper descendants. A test should pin down that output: a branch with no children returns just its own id, and a branch with children and grandchildren returns a comma list in discovery order, identical before and after.